The vendor page controller is hard to read and maintain. Some names say nothing about what they hold: a contact key is called `sKey`, and a manufacturer collection and its items are called `objPL` and `emp`, as if copied from an employee screen. Some casts and parentheses are redundant. The delete-contact handlers look up the vendor component by typing "Vendor" inline instead of using the shared identifier. I want these spots tidied so the code says what it means and the vendor lookup key is defined in one place. Behaviour must not change.

The handlers do the right things, but reading them is harder than it should be. `IsDuplicateContact` takes an `int` called `sKey`. The Hungarian-style prefix suggests a string, yet the value is compared with `ContactKey`, so the name misleads. In the manufacturer-grid handler for `CreateVendor.aspx`, the collection bound to the grid is called `objPL` and the loop variable is `emp`, but the loop iterates `IVendorManufacturer` and matches on `Manufacturer.Code`. I'll rename these to `contactKey`, `objManufacturers` and `manuf`, and update the XML doc `param` tag to match. These are local and parameter names, so nothing outside the methods is affected.

The casts are plain noise. `(string) "CreateVendor.aspx"` casts a literal to its own type. `(string) parameters[0].ToString()` casts a string result to string. The extra parentheses around `row.Cells["gcManufacturerID"].Value` before `.ToString()` change nothing. Removing them leaves the same values.

The lookup needs a bit more care. `OnDeleteContact` and the handler after it both call `CompList.GetByID("Vendor")` with a literal. If another part of the file registers or reads the vendor component through `m_VENDOR`, two spellings of one key can drift apart. A typo would then quietly return null, and these handlers already treat null as "do nothing". I'll switch both calls to `m_VENDOR`. I still need to confirm that `m_VENDOR` exists in this class and holds exactly "Vendor". If it held anything else, the delete paths would stop finding the vendor, and given the `theVendor != null` guard they would fail silently rather than throw. I'll also search the file for any other literal "Vendor" lookups so every path uses the same key.

No other file should need to change, because every rename is local and no signature visible to callers changes. `IsDuplicateContact` is private. Tests should confirm that the behaviour is unchanged. Deleting a contact from a vendor should still remove it, and the guard on `ContactKey != 1` should still protect that contact. The duplicate check should still return true for a key already in `aVendor.VendorContact` and false otherwise. Adding manufacturer rows on `CreateVendor.aspx` should still call `LoadByID` on the manufacturer whose code matches the grid cell.